Reopening an inventory campaign never leaves an entry in the campaign protocol. The reopen itself goes through, but the protocol insert comes back with Id 0, so the audit trail has a gap. Also, the check that should block a reopen while booked (stock-corrected) positions exist never matches loose single-inventory positions that belong to no campaign, so those do not block it. A successful reopen should write exactly one protocol entry that records the status the campaign came from. The blocking check should also catch booked positions that have no campaign.

The reopen runs two statements. The first is an UPDATE that sets the campaign to status 1 when it is neither status 3 nor 4 and is not archived. It also requires that a NOT EXISTS subquery finds no booked position, meaning bestand_korrigiert = 1, that is relevant to an active, non-archived campaign. The second statement is an INSERT … SELECT into inventur_kampagne_protokoll with OUTPUT INSERTED.id. Its SELECT only yields a row when the campaign has status = 3 and a booked position EXISTS. It runs after the UPDATE has already set status 1, so it can never match. No row is inserted and the returned Id stays 0. The existing comment says as much.

The protocol SELECT has to agree with the state the UPDATE leaves behind. That means status = 1, plus the same NOT EXISTS guard the UPDATE used, so the entry is written only when the reopen was allowed. This raises a second problem. The SELECT reads von_status from k.status, which by then is always 1. I will pass the original status in as a parameter, @von, taken from eintrag.VonStatus, and write DBNull when it is null. I still need to check that von_status accepts NULL and that callers fill VonStatus with the status as it was before the UPDATE.

The blocking subquery has its own flaw, and it appears in both statements. It joins inventur_kampagnen q on q.id = pos.kampagne_id. Yet one branch of its condition explicitly handles pos.kampagne_id IS NULL with einzelinventur = 2, and compares pos.gezaehlt_am against q.gueltig_bis. With an inner join on the campaign id, a position with a NULL kampagne_id never gets a q row, so that branch is dead. I will join on q.firma_id = pos.firma_id so every active campaign of the company is paired with each booked position, and the OR conditions decide relevance. The other branch probably ties pos.kampagne_id to q.id explicitly, but I need to read it to confirm it still restricts correctly once the join no longer does. I considered a LEFT JOIN instead. It would not help, because the NULL branch needs a real campaign's validity window to compare against.

Edge cases come next. The firma join means q can include the campaign being reopened, since its status is not 3 either before or after the UPDATE. The guard therefore gives the same answer in both statements. I also need to check whether the surrounding code runs the protocol insert only when the UPDATE affected a row. The new filter would accept a campaign that was already at status 1, and that could log a reopen that did not happen. Both statements should stay in the same transaction, so the guard cannot change between them.

Nothing else needs to change beyond the new parameter. The other parameters and the OUTPUT id handling stay as they are. The misleading comment gets rewritten to describe the new behaviour.

A test should pin down four things. A successful reopen returns a nonzero Id and writes one protocol row with aktion WiederOeffnen, nach_status 1 and von_status equal to the prior status. A booked position with no campaign and einzelinventur 2, counted within an active campaign's validity, blocks the reopen, and no protocol row is written. Archived campaigns and campaigns with status 3 or 4 are neither reopened nor logged.